In the character sheet's "Active effects" loop, the local that holds the optional "(N stacks)" suffix is named `ms`, which says nothing about its purpose. Give it a descriptive name so the buff line is easier to read and maintain. Displayed output must not change.

Inside the buff loop in CharacterSheet, each active effect becomes a line made of the buff name and a value string. The value string is BuffValue, then a suffix that reads " (N stacks)" only when stacks is above one, then the muted remaining-seconds tag. That suffix sits in a local called `ms`. The name is unclear and is easy to misread next to the seconds figure on the same line. Renaming it to `stackNote` states what it holds.

This is a pure rename. The condition (stacks > 1), the suffix format and the order of concatenation all stay exactly as they are. The variable is local to the loop body, so nothing outside needs updating. A similar naming cleanup is probably going on across other files, and I'm keeping this one just as narrow. There is no new behaviour to test. At most, a check that one stack shows no suffix and two or more shows "(N stacks)" confirms the output is unchanged.